Several things go wrong in the adjacency analysis module. When an analysis task throws, the user gets no message and still sees a half-written result window. If Close all has already closed that window, it is shown anyway. The Martinez-Silva P-invariant listing can lose an invariant: on some nets it prints nothing, although a weighted place invariant exists. The sparse matrix's OverwriteItem accepts a column or row index equal to the count. A saved listing can open in the default .txt program before the file is fully written. Each of these should behave correctly and be covered by tests.

The task runner creates an InfoForm on the UI thread and passes it to the BackgroundWorker. On completion it shows that form whenever it is not null and the run was not cancelled. It never looks at e.Error, so an exception inside the task passes silently. The user then sees whatever the task wrote before it failed, for example a "partial" line. It also never checks whether the form has been disposed, so a form that Close all already closed would have Show called on it. My plan is to handle the error branch first by showing a MessageBox with the exception message. The result window is shown only when there is no error, the run was not cancelled and the form is not disposed. I prefer this to catching exceptions inside each analysis function, because the worker already collects them in e.Error.

In the Martinez-Silva P step for column n, each new combination is kept only if no existing row has the same place set. That comparison runs against every row, including rows that have a nonzero in column n. Those rows are deleted at the end of the step. So a combination can be discarded as a duplicate of a row that is about to disappear, and the invariant goes with it. The fix is to compare only against rows whose entry in column n is zero, meaning rows that stay. The weight row is still dropped together with its place-set row, so the three structures stay aligned.

OverwriteItem rejects an index only when it is strictly greater than NCOL or NROW. An index equal to the count passes that check and then fails later in a less clear way, or, for the column, probably stores an item outside the matrix. Both comparisons should use greater-or-equal. In the save path, the TextWriter is still open when Process.Start runs, so buffered text may not yet be on disk. Closing the writer before starting the process fixes that.

To test the Martinez-Silva fix I need a second net, so the Listing helper should take the PetriNet as a parameter, and the existing tests should pass CycleNet() explicitly. The new net has four places and three transitions. In t3's column, p1 + p2 and p3 + p4 combine to the place set of a row that t3's step deletes. The listing must then contain exactly one braced line, "{1 × p1, 1 × p2, 2 × p3, 2 × p4}". For the matrix, the existing test already reads rows up to 23 with two entries. I will assert that OverwriteItem throws ArgumentOutOfRangeException for column 2 and for row 24, which are probably each one past the end.

The error path is harder to test because it needs the real form and its message loop. I will add an AnalysisFunction that writes "partial" and then throws, and open AnalysisForm with ShowDialog. A timer then clicks the "Run Fails" button in flpTasks and waits for a modal form other than the analysis form, which should be the message box. The timer closes that box and waits until dgvTask has no rows, with a give-up time of 20 seconds. It then checks that no InfoForm is among Application.OpenForms. The test asserts that the box appeared and that no result window did.

One edge case is ordering. The message box may appear before the task row is removed, so the timer has to keep polling rather than check only once. A form that was created but never shown does not appear in OpenForms, so an unshown InfoForm will not make the test fail.